Limits for linearity calibration and related settings are written as bare numbers in many places. These include the 31 linearity coefficients, the 3–11 correction-point range, the 39 unit codes, the segment-check error tolerance and the significant-figure counts sent to devices. Because each value is repeated independently in several files, it is hard to read what a number means. Changing a limit also risks updating one place and missing another. I want each of these limits defined once and referenced by name everywhere it is used, with no change in behaviour.

In this class the coefficient count 31 appears in several places. It sizes the dLCCValues and dLCMValues lists in the constructor, it bounds the index check in SetLCC, GetLCC, SetLCM and GetLCM, and it bounds the loop that copies LCM values into LCC. The segment check rejects any proportion above 0.003. Other files repeat 31 as well, in the LCM? reply length check and the coefficient load loops. They also repeat 3 and 11 for the point count, 39 for the unit list, 0.0005 and 0.005 for the maximum correction, and 7 and 8 as G-format precisions. Nothing ties these copies together, so the list size and the accessor bounds could drift apart silently.

I am replacing each literal with a named member of a shared Constants class. The coefficient literal becomes MAX_LINEARITY_COEFFICIENTS, and the segment threshold becomes MAX_SEGMENT_CHECK_ERROR. I am not using a per-instance field or dLCCValues.Count for the bounds, because the same limit is also needed in files that have no such list, for example when validating the device reply. The values must stay identical: 31, 0.003, and the same comparison operators. That way the lists, the strict less-than bounds and the greater-than check behave exactly as before.

Some spots are left as they are. The other file still loops n from 0 to 30 inclusive after checking the length against the constant, and the load loop still hardcodes the 10 and 21 split. The remaining literals in the hidden files need a look too. A test should confirm that the lists hold 31 entries and that index 30 is accepted while 31 is rejected. It should also pin that a proportion of exactly 0.003 passes the segment check and anything greater fails.